Editing forms in the printer configuration dialog loses or corrupts data in three ways. When several forms are edited together and their margins differ, the margin checkbox shows the mixed state, yet saving wipes those margins instead of leaving each form's own values alone. Changing a form's units leaves its kept size and margin numbers in the old units, so they silently mean something else. And typing a value and pressing Enter drops what was just typed. Mixed-state margins should be preserved, kept lengths should follow a units change, and Enter should accept typed values.

UpdateDocumentForm writes the dialog state into one Forms entry. Most fields follow a clear rule: Checked writes the dialog value, Unchecked clears the stored value, Indeterminate leaves it alone. Margins are the exception. Each of Margins.Left, Bottom, Right and Top has an if that writes m_selectedMargin* and a plain else that reads the property value and, as the header comment admits, clears it. So the else runs for Indeterminate too. When several entries with different margins are edited at once, checkBoxFormMarginsLeftBottom or checkBoxFormMarginsRightTop shows Indeterminate. Saving then throws away every entry's margins, though the user never touched them.

The fix for that is narrow. I turn each else into an else-if that runs only when the matching margin checkbox is not Indeterminate. Left and Bottom key off checkBoxFormMarginsLeftBottom, and Right and Top key off checkBoxFormMarginsRightTop. That way Unchecked still clears and Checked still writes. I also update the header comment so that IsDefault is the only noted exception left.

Units bring a second problem. When checkBoxFormUnits is Checked, the code just stores m_selectedUnits. Any length the entry keeps rather than gets from the dialog stays as a raw number, so 10 millimetres becomes 10 inches. I could convert once in the dialog when the units combo changes, but that only covers dialog-level values. In a multi-select each entry may have had its own units, so the conversion has to be done per entry, right here. Before writing the new units, I read the entry's current units property; propname already names it at that point, since the same variable is used for the write. If it is non-null and differs from m_selectedUnits, I convert the stored lengths that are not about to be overwritten. Margins are kept only when their checkbox is Indeterminate. Size is kept unless checkBoxFormSize is Checked with m_selectedSizeX and m_selectedSizeY both positive. I mirror that test because the size write appears to need positive values, though I still need to look at the size branch to be sure. I'll add a small static helper that reads one property and, if it holds a value, rewrites it through MyApp.Doc.ConvertUnits. That keeps null properties null and avoids repeating the null check six times.

Edge cases: if the stored units are null there is no basis for converting, so nothing is touched. If the units are equal, conversion is skipped. Unchecked margins are already cleared by then, so they are never converted. Checked margins are written in the new units from the dialog, so they must not be converted either.

The third problem is in buttonOK_Click. Pressing Enter accepts the dialog without moving focus, so the Leave handler of the focused size or margin text box never runs. That handler is probably what parses the text into m_selected*. So I call the Leave handler of whichever of the six text boxes has focus before anything else. I prefer this to ValidateChildren or shifting focus, because it is explicit and only touches the boxes whose Leave handlers take in values. Nothing outside this file should need to change.

Tests should cover several cases. Multi-select entries with differing margins, saved with the margin checkboxes Indeterminate, should keep each entry's margins. Unchecked margins should still be cleared. A units change on an entry with stored size and Indeterminate margins should convert those values, while Checked ones take the dialog values unconverted. An entry with no stored units should be left unchanged. Typing a margin and pressing Enter should save the typed value.